The split container in the XML data viewer form is the stock Windows Forms control. We want the form to use the project's own SplitContainer type there instead, so that the viewer gets that type's behaviour and looks and acts like the other panes in the application.

In InitializeComponent, splitContainer1 is built from the fully qualified System.Windows.Forms.SplitContainer, and the ultraTree and imageViewer controls are set up right after it. The form already refers to ImageViewer by its unqualified name, so the surrounding namespace probably holds custom controls. My guess is that a SplitContainer defined in that namespace, or imported into it, is meant to replace the framework one. Naming the type without qualification is enough for the compiler to pick the local class over System.Windows.Forms.

The field declaration for splitContainer1 probably still names the System.Windows.Forms type, so I need to check it and change it to match. The new class also has to be declared or imported somewhere that resolves without ambiguity, or the unqualified name will clash with System.Windows.Forms if that namespace is imported with a using. Panel1/Panel2, SplitterDistance and the other designer-set properties should keep working if the new class derives from the framework SplitContainer. A test should check that the form builds and lays out the tree and the image viewer in the two panels as it did before.